The mobile site has no end-to-end test for writing a work log. Today's mobile tests log in only as admin and cover the calendar, not the full path where an ordinary project member posts a log with an attached file from the phone page. Add a test for that path. It should check that the entry and a working download link appear in the project logs. It should also check that a teammate in the same project sees the writer among their mates and can load the writer's log. Breakage in uploads or mate visibility would otherwise go unnoticed.

The mobile test class logs in through m/default.aspx with the admin/admin credentials hard-coded in MobileLogin. Its existing tests drive calendar pages. To cover log writing I need a non-admin writer and a second member of the same project, so MobileLogin should take a username and password. Both default to "admin", which leaves the existing callers unchanged. Users created by the admin get the password "p1", so the new test logs in with that.

Setup already exists in ProjectTests: AddUser, AddProject and AddMembers. They are private there. Rather than copy them, I'll make them internal and call them from this class. The admin creates both users and a project managed by a third user with the "manager" role. The admin adds a category named 移动类 and adds the two users as members. The WebForms field names carry the ctl00$ContentPlaceHolder1$ prefix, so a local constant P keeps the form keys readable.

On m/new.aspx the category list probably depends on the chosen project. I'll do a postback on ddl_projectlist first and then pull the category id out of the option whose text is 移动类. The submit sends btn_add with the project, the category, a random description, "total" set to "3", and a file1 upload named 纪要.txt. The page should then alert "添加成功". Random suffixes on names keep repeated runs from colliding with earlier data.

The assertions pin down three things. First, m/projlog.aspx lists the description followed by a link under ../uploads/ ending in .txt, with 纪要.txt as the link text. Second, fetching that link relative to the m/ folder returns exactly "内容", which proves the bytes were stored and are served. Third, the mate's m/_matelog.aspx includes the writer's uid followed by ";" in its mateids attribute, with a word boundary so a uid that merely ends in the same digits does not match. The ajax getmatelog endpoint called with sub=0 and the writer's id should return the description text.